Each test class keeps its own copies of the same small helpers. These are getting a manager from the app facade, getting the game manager, getting the Lua state, and counting log lines. The copies have drifted: one is named Game, another Gm, and a third counts with Logs. The city tests also work out the project's root path on their own from the caller's file path. I want one shared set of these helpers so the tests read alike and stay in step when the game's startup changes.

Today the city tests define private Mgr, Gm and Count helpers. The guide, network and SDK tests each carry their own near-identical versions, some under slightly different names. Enter takes a CallerFilePath argument only so it can build "../../Assets/StreamingAssets/DataFile.db" relative to its own source file, which repeats what TestGame already does privately in Root(). The Lua builds table is reached through the long Mgr<LuaManager>("LuaManager").lua chain. The cause is that TestGame exposes none of this, so every test class grew its own version.

I'll move the helpers into TestGame as public members. That means Mgr, Gm, Count and a State property for the Lua state. Root becomes a public readonly field computed once from TestGame's own file. Each test class then imports TestGame with using static, so calls like Gm and Count read the same as before. I prefer this to a shared base class, because NetworkTests and SdkTests already implement IDisposable and have their own setup. A static import needs nothing from the class hierarchy. In the city tests I'll drop the CallerFilePath parameter and its System.Runtime.CompilerServices import, and copy DataFile.db from Root plus "Assets/StreamingAssets". The path must resolve to the same file it did before: both the old code and Root go two folders up from the tests' source folder. The existing tests should pass unchanged; the database copy and the setBuildboard waits must still work.